The code that builds the column definition for ALTER TABLE ADD and MODIFY in the alter-table grid handler uses two unclear local names: fix1 holds the clause being built, and fix holds a parsed size or scale. A similar unclear name, xx, appears in the quoted-value export code elsewhere. These names make the SQL-building logic harder to follow and review. The locals should get names that say what they hold. The generated SQL, the quoting and the grid behaviour must stay exactly as they are now. This is a readability cleanup only.

When a row has both a name and a type, the handler builds a string that begins with the column name. The name is wrapped in double quotes, and any embedded double quotes are doubled. Next comes the type, with DOUBLE written as DOUBLE PRECISION. For some types it then adds a parenthesised size, and a scale after a comma when the scale is positive. After that it may add NOT NULL, then DEFAULT with a value. The value is quoted, with single quotes doubled, whenever needsQuotes is true. The finished string goes after ADD or MODIFY in the ALTER TABLE command passed to ExecDirect. All of this piles up in a variable called fix1. A separate int called fix is reused for the size and then for the scale. Neither name says what it holds. The nearby comment has to explain that "fix1 becomes the column definition", and that is a sign the name is wrong.

The fix is a pure rename. fix1 becomes columnDefinition, because that is exactly what the ALTER TABLE syntax calls it. fix becomes number, since it holds whichever numeric modifier is being parsed at that moment. I considered splitting fix into separate size and scale variables. That would change the structure, though: the scale parse reuses the same variable inside the size branch. Keeping one variable keeps this purely cosmetic and easy to check. The explanatory comment should be reworded so it refers to the new name instead of fix1. defaultvalue is declared next to them. It is not one of the confusing names, so I leave it as it is.

For edge cases, every place that touches these variables has to move together. That covers the CHAR-style branch with size and scale and the size-only branch. It also covers the NOT NULL, DEFAULT and quote handling, and the two places the Add and Modify commands are assembled. If I miss one, the build fails rather than the SQL quietly changing, because the old names will no longer exist. All string literals stay byte-for-byte the same, including the spacing quirks. One example is the double space between the quoted name and DOUBLE PRECISION, which comes from the trailing space after the closing quote plus the leading space before DOUBLE PRECISION. Tidying that spacing is tempting, but it would change the emitted SQL, so it does not belong in this change.

The same cleanup applies in the export code that quotes a value for delimited output. There, xx holds the formatted value, its double quotes get doubled, and the result is wrapped in double quotes. I rename it to quoted. Again only the name changes. The Contains check, the Replace and the wrapping stay as they are. Other files in the project probably have similar throwaway names. Whether they are touched as well is something to look at while I'm in here, but it doesn't affect correctness here.

Nothing outside these local scopes refers to the renamed variables, since they are method locals. No callers, fields or public signatures need updating.

A test should pin down the generated command text, not the names. Several cases cover it. For a column named with an embedded double quote and type DOUBLE, the ADD command should contain the doubled quote and DOUBLE PRECISION. For a sized type with a positive scale, it should contain the size and scale in parentheses. When the scale is zero, the comma part should not appear. With NOT NULL checked and a default that needs quoting and contains a single quote, the output should contain NOT NULL and a correctly doubled default. The same column should produce identical text after MODIFY. For export, a value containing a double quote should come out wrapped and escaped the same way as before.